Under Mono, right-clicking a favorites folder that has a sub-menu does nothing useful. No MouseUp event is raised on such a menu item, so the folder is never selected, and the context-menu commands such as delete cannot act on it. The favorites flow should work the same on Mono as on Windows. The favorites test should also use the path a real user takes: saving a ticked search result through the "添加到收藏夹" menu and the AddFavorite dialog. Today it writes the favorite straight through the Favorite class.

The favorites menu builder gives each folder's ToolStripMenuItem a sObj tag and wires only `mouseUp` to its MouseUp. On Mono, an item that owns a drop-down does not raise MouseUp, so a right-click on a folder never reaches the handler and the folder never becomes the target of the context menu. The smallest fix is to subscribe the same `mouseUp` handler to MouseDown on those folder items. I am not adding a separate MouseDown handler. The existing handler already reads the button and the item's tag, so reusing it keeps one code path. On Windows the handler may now fire twice per click, once on down and once on up. That is probably harmless, because it only records the selection, but it is worth a quick check.

The test needs to follow this. It currently calls `tsmItem_MouseUp` directly on the papers folder, which skips the event wiring entirely. Instead I want to raise the real mouse event on the `papers` item through OnMouseDown with a right-button MouseEventArgs. The test then passes through the wiring under Mono as well, and the following delete must leave `root` empty.

I also want the first favorite created the way a user creates it. I will seed `aryWebPage` on MrcMain with one checked WebPage carrying the name "新能源 汽车" and the href, plus one blank WebPage. Then I invoke `添加到收藏夹ToolStripMenuItem_Click` while answering the AddFavorite dialog by clicking `btnAddFavorite`. Two types named WebPage exist, so I have to get the one from MrcMain's assembly explicitly. The test should still pin the saved file name as "新能源汽车.url", with the space stripped, so the dialog's naming behaviour is checked.